The reflection-based JSON serialize and deserialize code for message types has confusing local variable names in its collection handling. The array of generic type arguments is called `childrenMsg`. The collection is spelled `colletion` in one place and `colletion_con` in another. The per-item JsonData is called `baseChildrenMsgJD2`. Anyone reading or debugging the list-of-MsgBase and list-of-primitive paths has to decode these names first. I want the three generic-collection blocks (two serialize, one deserialize) to use clear, consistently spelled names. The behavior of serialization and deserialization must stay exactly the same.

There are three nearly identical blocks that handle a generic field whose type implements IEnumerable. Two are on the serialize side. One keys the JSON by `b.realKey` and the other by `f.Name`. Each gets the type's generic arguments and adds a fresh JsonData array to `json`. If the first generic argument is a subclass of MsgBase, it recurses through `inlineAutoSerialize` for each element. Otherwise it adds each element as a raw value. The deserialize block reads the existing IList from the field and checks the same MsgBase condition. It then either creates instances with `Activator.CreateInstance` and fills them through `InlineDeSerialize`, or converts each JSON item from its string form with `Convert.ChangeType`.

The problem is readability, not correctness. `childrenMsg` suggests a message object, but it holds a Type array of generic arguments, and index 0 is the element type. `colletion` is a misspelling. `colletion_con` is the same concept under a different, unclear name. `baseChildrenMsgJD2` only means "another one of those", when it is really the JsonData for a single item. Because these three blocks were clearly copied from each other, the bad names spread too. A reader comparing them can't easily tell they do the same thing.

I'll rename these locals in place. The Type array becomes `genericArguments`, the enumerable and the IList both become `collection`, and the per-element JsonData becomes `itemJD`. I'm deliberately not pulling the three blocks into a shared helper, even though the duplication invites it. The serialize and deserialize sides differ in direction and in collection type (IEnumerable versus IList). The two serialize copies also differ in how they name the key. A helper would change call structure, and I want this change to be a pure rename that can be checked by eye. `baseChildrenMsgJD` stays as it is, and so do `childrenMsgTemp` on the deserialize side and the existing comments. Renaming everything at once would widen the change past what's confusing.

Each rename has to be applied to every use inside its block, and nothing else can shift. That covers the `IsSubclassOf` check, the `CreateInstance` and `ChangeType` calls, and every `foreach` source. Reusing the name `collection` in both serialize and deserialize is fine, because each is a local in a separate method scope. I still need to check that no enclosing scope already declares `collection`, `genericArguments` or `itemJD`. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile instead of misbehaving quietly. No other code refers to these names, since they are method locals.

The edge cases are the same as today and I'm leaving them alone. The deserialize path still assumes the list field is already created, and the existing comment notes that `Add` throws on the first item if it is null. The primitive path still round-trips through `ToString`. Only the first generic argument is inspected, so a dictionary-like generic would still take whichever branch its first argument selects.

For verification, the build must succeed, and the serialized output for existing messages must be byte-identical before and after. A useful test is a message with a List of a MsgBase subclass and a List<int>, serialized through both serialize paths. It should assert the nested objects and raw values. Then it should deserialize into a message whose lists are already created, and assert the element types and values, for example that JSON 5 comes back as int 5. Pinning these down now also protects a later refactor that might merge the three blocks.